When a pause between algorithm steps is cut off partway (for example, the coroutine is stopped), its next-step key listener is never unregistered. It keeps reacting to NextStep events afterwards, including after the object is destroyed. Stale listeners should be cleaned up so later pauses and destroyed objects aren't affected.

The pause routine creates a local SetNextToTrue, registers it with the NextStep_Evt event system, and relies on unregistering it when the pause finishes. That keeps an early key press from counting. But if the coroutine is stopped midway, which is probably what disposing AlgorithmCoroutine or AlgorithmContinuousCoroutine does, the unregister at the end never runs. The delegate stays registered with the singleton and holds a reference to a dead local. Repeated interrupted pauses pile these up, and after OnDestroy the singleton still points into this object.

I can't hook the coroutine's cancellation cleanly, so I'll keep the current pause's delegate in a PauseNextStepListener property. Each new pause unregisters the previous one before registering its own, and OnDestroy unregisters it as well. Clearing it at the start of a pause also covers the normal case, where it was already removed. I'm passing true to UnregisterListener on the assumption that it tolerates a null or missing listener. That still needs a check. A test should stop a pause midway, start another, and check that only one listener is registered. It should also check that none remain after destroy.